When payment loading finishes in the payment viewer, the "Loading Payment Data..." status window should be closed and released in one place, the completion handler. Today its cleanup is split between that handler and the method that opens it, which is harder to follow.

Right now LoadPaymentsThreaded creates fStat, copies it into a local status variable, shows it modally, and disposes that local once ShowDialog returns. It then calls SaveFormSettings. The completion path reapplies the void filter, calls fStat.Close(), and sets fStat to Nothing. A comment there says disposal was deliberately left to the caller, because disposing inside the dialog's own modal loop kept ShowDialog from returning under Mono. The local alias exists only so the caller can still dispose after the field has been cleared.

I want the window's whole lifetime ended next to its Close. So the handler calls Close and then Dispose before clearing the field. The caller just calls fStat.ShowDialog() and then SaveFormSettings, and the alias goes away. I am rewriting the comment so it no longer claims the caller disposes.

The Mono concern is real. A test or manual run should confirm that ShowDialog still returns after Dispose, and that SaveFormSettings still runs, on every runtime the app targets. It should also check that nothing touches fStat after it is set to Nothing.